On devices set to a culture that uses a decimal comma, the movie lookup by location and category sends coordinates like "12,5" in the request path, so the server misreads them. Coordinates in request URLs should always be written with a decimal point, whatever the device's regional settings.

GetMoviesByGeoCoordinatesAndCategoryAsync puts latitude and longitude straight into an interpolated path string. Interpolation formats floats with the current culture, so any culture with a decimal comma produces a segment such as "12,5" where the API expects "12.5". I'll format both values with CultureInfo.InvariantCulture and add the System.Globalization import. Changing the thread culture would be a global side effect, so I'd rather fix it at the call site. I'll also rewrite the comment, which currently describes the culture-dependent behaviour, so it matches the invariant one.

The same pattern appears in other API clients: explicit lat.ToString(), plain {lat}/{lon} interpolation, a float radius, and nullable coordinates that need ?. so a null still gives an empty segment. I'll fix those together. A test should run under a decimal-comma culture and assert that the path contains "12.5", not "12,5".